In the slider focus handler, the local variable for the newly focused slider has a name nearly identical to the static field that tracks the last edited slider. The two are easy to confuse when reading or changing the hand-off logic. Give the local a name that clearly describes it, without changing behavior.

ControlGotFocus casts sender to KSlider and stores it in a local called lastEditableSlider. It then compares that local with the static lastEditedSlider. If a slider's value box was being edited and focus lands on a different slider, it calls EditValue on the new one. Either way it then clears the field. The local and the field differ by only a few letters, so a line like "lastEditedSlider != lastEditableSlider" is hard to read, and a typo could silently pick the wrong one. The local is really the slider that just got focus, so I am renaming it focusedSlider. I am not renaming the field, because it is probably used elsewhere in the class and that would be a wider change.

This is a pure rename, so behavior stays the same. When sender is not a slider, the local is null, the field is cleared first, and the EditValue branch never runs on null. Every use of the local is inside this method, so nothing outside it needs to change. Existing behavior should still hold: moving focus from one slider's value box to another slider opens editing on the new slider, and moving focus to a non-slider cancels the pending hand-off.